With the Schick sensor, stopping a capture while a newly taken image is still downloading can break the capture flow. The background image fetch reads the current session and selected device only when it runs. If the device has been stopped by then, those fields may already be cleared. The image is then lost or the fetch fails with an unhelpful error. The stream used to decode the image is also never released. The fetch should finish against the session and device it started with, and the stream should always be released.

When a status push reports a new image, the Schick integration starts a fire-and-forget Task.Run that calls LoadImageAsync with _currentSession.SessionId. It raises ImageCaptured with _selectedDevice and then asks _modalityClient.GetAcquisitionStatus for the same session. The error path also reads _selectedDevice.Name. All of these fields are read only when the lambda runs, which can be well after the status push. As the comment about the fetch notes, the download can be slow. A stop in the meantime clears the fields, so the lambda probably throws a null reference. Even the catch block then fails on _selectedDevice.Name, and that exception escapes into an unobserved task.

I will capture the session and device in locals before Task.Run and use only those locals inside the lambda, including the catch. That is simpler than locking or checking for null inside the task. It also keeps the image tied to the device that took it. I am not trying to suppress the event after a stop. Delivering an image that was really captured seems better than dropping it. The follow-up Capture() call after a Finished status still reads instance state. That call probably needs a look to see how it behaves once the device is stopped.

Separately, the image loader hands its stream to Mat.FromStream and never disposes it. I will wrap that call in a using block so the stream is released even when decoding throws. A test should stop the device while a slow image load is pending. It should then check two things: ImageCaptured fires with the original device, or an Error status names that device, and no exception goes unobserved.